Typing LED levels into the dry-contact grid's cells is not checked the way a user does it. The test only assigns cell values directly, which skips the editor. Typed values such as 20 and 90 should be committed and saved as reliably as assigned ones.

Right now the save test sets the level cells in columns 3 and 4 by assigning `Value` directly. That never opens an editor, so the grid's end-of-edit handler probably doesn't run the way it does for a real user. That handler copies the edited value to the other selected rows and then, in a switch on the column index, pushes the value on. Those writes probably raise further cell-change events. While `isRead` is false, those events are treated as fresh user edits, so the handler can re-enter or overwrite what was typed. I am not yet sure which of the two happens.

`isRead` already exists as the guard used while reading, so I reuse it rather than detaching and reattaching event handlers. I set it to true just before the switch and reset it after the try/catch. Because the catch swallows exceptions, the reset still runs and the flag cannot stay stuck. In the test I add a small helper that makes the cell current, calls `BeginEdit`, sets the editing control's text and calls `EndEdit`. I use it for both level cells. The test should then confirm that 20 and 90 survive `btnSave_Click` and read back unchanged.